The test base's new-game helper only works from the start menu and always types a nation name. Tests also have no simple way to give a map cell to a kingdom. Menu and save/load tests need both: founding a nation on an already open nation panel, and owning a tile to check state after loading.

Right now NewGame takes an optional nation name, default "Avalon". It runs the whole chain as one Do call: press newGame, press loadBrit, set CardDeck.nationNameInput, click stopMove, click startCreate, key Return. The founding steps can't be used alone. So a test that reaches the nation panel some other way, such as clicking a map handler directly, would have to copy those input strings. I'm splitting the founding steps into a Found(nation) helper. NewGame becomes the menu presses followed by Found("Avalon"), and its doc says kingdom 1. The parameter goes away, so any existing caller that passes a nation will need a look.

I'm also adding Own(x, y, kingdom). It calls KingdomMapController.AssignTileKingdom and passes the kingdom index as kingdom, origin and leader, so tests get a single-owner tile in one call. The new in-game load test is the main user. It owns (5,5) for kingdom 1, saves, renames the kingdom, then loads. It should pin down that the name comes back as "Avalon" and that the tile's kingdomIndex is still 1.